When the database connection string server variable changes at runtime, the invoices component switches to the new database, but two things go wrong. First, the database password is cleared and never read again, so every later context gets a null encrypted password until the instance is recreated. Second, clients that were handed out before the switch still carry the old connection settings, and when they are released they rejoin the pool, so later callers can be given a client pointed at the old database. After a switch, the password should be picked up again and stale clients kept out of the pool.

Today CheckServerVariableUpdate fetches the server variables and reads only the connection string and IPALOGLEVEL. It then calls CheckDatabaseUpdate and CheckLogLevelUpdate. When the connection string differs, CheckDatabaseUpdate clears the client cache and the vendor address caches, stores the new string, sets dataBasePassword to null and resets basicSettings. The comment there admits the password stays null until the instance is recreated. ReleaseClient, meanwhile, queues any client under its ClientID without checking which database it was built for. So a client checked out before the switch goes back into the freshly cleared pool with the old configuration.

For the password, I'll also read IPADATABASEPASSWORD in the same loop over the variables. After CheckDatabaseUpdate, I assign it only when dataBasePassword is null. That way a normal refresh with no database change leaves the existing password alone, which matches the rule that most settings are read once at initialization. A database switch, which clears the field, gets it refilled in the same call. I could pass the password into CheckDatabaseUpdate instead, but keeping the null check in the caller changes less and keeps that method focused on the connection string. I'll update both comments so they describe the new behaviour.

For stale clients, ReleaseClient returns early when dataBaseConnectionString is non-empty and the client's ProjectContext.Settings.ConfigDBConnectionString differs from it. The non-empty guard matters: before any connection string is known, releases still pool normally. A dropped client is simply not reused. I should probably check whether anything else expects released clients to be disposed or counted. I'll also correct the comment in CheckDatabaseUpdate, which currently says old clients rejoin the pool.

Tests should cover these cases:
- After a connection string change, the next context sees the IPADATABASEPASSWORD value rather than null.
- A refresh without a database change does not overwrite an existing password.
- A client obtained before the switch and released after it is not handed out again.
- A client whose settings match the current connection string is pooled and reused as before.